The hint button misses plays it should find, and one illegal play gets through. Against a pair run or a straight, the hint gives up when the lowest run in my hand doesn't beat the table, even if a higher run does. For example, 44556677 against 445566 finds nothing. With pairs that include a triple it can select the wrong cards. With too few distinct values to answer an opponent's straight, it never offers a bomb. Separately, two non-consecutive triples such as 555 777 plus two singles are accepted as an airplane. Hints should suggest the lowest run or bomb that actually beats the table, and airplanes should require consecutive triples.

The pair-run hint counts consecutive pairs in differentCardList[1]. It breaks out of the loop as soon as liandui reaches doubleCount. Only after that does it check whether the run's first pair beats lastDropCompareValue. So the scan stops at the first long-enough run, whether or not it wins. With 4,5,6,7 pairs against a run starting at 4, it stops on 4-5-6, fails the comparison, and never looks at 5-6-7. The straight hint has the same shape with shunzi and cardCount.

The fix is to put the "beats the table" test into the break condition, using the last doubleCount (or cardCount) entries ending at i. The scan then keeps sliding while the run continues, and stops on the lowest window that wins. Because the counter can now pass the target, the check after the loop has to be >= rather than ==. The start index has to come from i minus doubleCount or cardCount plus one, not from the counter. In the straight branch, i - shunzi + 1 was only correct because shunzi was forced to equal cardCount. I could instead restart the search after a failed comparison, but folding the condition into the existing break keeps one pass and one exit. The index stays non-negative, because the second clause is only evaluated once the counter has reached the target, which implies i is at least the target minus one.

Card selection for pair runs also needs to change. Today the code finds the top pair's card in cardsList and marks 2×doubleCount cards backwards from it. That assumes every value in the run appears exactly twice and sits contiguously. A triple inside the run (5,5,6,6,6,7,7) would pull in a third 6 and drop a 5. Instead I look up each pair's entry in cardsList and take it and the card just before it. Since the bucket probably holds each pair's second copy, that yields exactly two of each value. The straight branch already selects straight from differentCardList[0], so only its indices change.

For straights, the early `return false` when there are fewer distinct values than cardCount also skips the bomb search below. Suppressing that is reasonable when the straight came from a partner. Against an opponent, the hint should go on to offer a bomb. So I make the early return conditional on gmManager.lastDropPlayer.isDizhu equalling this player's isDizhu. The pair-run branch has no matching early return to adjust. What happens after its failed comparison, probably the bomb fallback, is worth a look but doesn't need to change here.

The airplane check with two triples in differentCardList[2] accepts any two triples plus attachments. I add a guard that the second triple's cardCompareValue is exactly one more than the first's, logging and returning false otherwise. That goes before the attachment checks, so it covers both the pairs and singles variants. It relies on the bucket being sorted ascending, which the run-counting code already assumes.

Tests should pin down each case. 5,5,5,7,7,7,9,10 from an empty table must not be a valid drop. For pair runs, 44556677 against a three-pair run from 4 must hint 556677, and 5,5,6,6,6,7,7 against the same must hint 5,5,6,6,7,7 with kind "liandui". For straights, 3-7 plus 9-13 against a five-card straight from 3 must hint 9-13, while 5555 99 against an opponent's straight must hint the bomb as "zhadan". In every case the drop button must become interactable.